The saved-report data layer does not build. The repository, the saved-report model and the access gate are each declared twice, in different files, and the copies have drifted apart: different constructors, different ways of returning an added row, and a public gate with one visibility rule beside an internal one with another. Each type and each member needs exactly one definition, so the project compiles again and there is a single, unambiguous behaviour for listing, reading, adding, deleting and stamping saved reports. Callers should see no change in the repository's public surface or the gate's methods.

Right now this file holds a complete `CarSavedReportRepository`. It has a constructor taking `writeConnectionString`, plus `ListCandidatesFor` (matching the user name with `LOWER` on both sides, or `IsCompanyWide = 1`), `Get`, `Add`, `Delete` and `SetLastRunDate`. Another file declares a second non-partial class with the same name, with its own `connectionString` field and constructor, its own `Open`, its own `Add`, and `ListCandidatesFor`, `Get`, `Delete` and a `QuerySingle` helper. Two full declarations of one type cannot compile. The same thing happens with `CarSavedReportGate`, which is declared both in the gate file and at the bottom of the access-rules file.

I don't want to pick one whole file and delete the other, because each holds a version I prefer for different members. I'll make the repository `partial` and give each member one home. This file keeps the constructor, `Add` and its connection helper. `Add` takes the ID from the same batch as the insert and returns the saved object with that ID, so it needs no re-read on a second connection. The other file keeps the reads, the delete and the last-run stamp, and drops its constructor, `Add` and `Open`. After that, `Open` probably resolves to the one here that uses `_writeConnectionString`. I need to check that. The `CarSavedReport` class also leaves the other file, so I have to confirm it is still defined exactly once somewhere.

For the gate, the internal version becomes the one definition and moves into the gate file. Its `ListVisibleTo` passes the name through `CarSavedReportOwner.Normalize` and trusts the store's filter; the row-by-row `IsVisibleTo` pass is gone. `GetVisibleTo` returns null for both a missing report and a hidden one. `Delete` reads through `store.Get`, answers NotThere when the row is missing, Refused when `MayDelete` says no, and NotThere again if the delete affects nothing. `CarSavedReportOwner` and `CarSavedReportAccess` become `partial` too. Other members of theirs probably live in other files, and I should check where.

Tests should pin down that the solution builds. They should check that `Add` returns the new row's ID and that DI constructs the repository from one connection string. They should check that `GetVisibleTo` gives the same null for a hidden report as for a missing one, and that listing a mixed-case name still finds the caller's own reports. Delete should cover all its outcomes: Removed, Refused, NotThere for a missing row, and NotThere when the row goes between the read and the delete.